In the command tool's UBX poll, polling a configuration message (class 06) with an empty payload shows the data reply, but the device's acknowledgement that follows it goes unread. It then stays pending and can confuse the next exchange. A configuration poll should read both the data and its acknowledgement, so that the next command starts from a clean state. Polls of other classes, and polls that carry a payload, should behave as they do today.

Today the "UBX poll" branch echoes the request and always calls evmetix.UbxRequest with the class, id and payload. It then prints the first reply with the same class and id, or "< (no answer)". For a configuration message (class 0x06) polled with no payload, the receiver sends the data and then an acknowledgement. UbxRequest probably only waits for the matching answer and returns, so the acknowledgement arrives later. It may be misread by the next exchange, or land in the tool's own data handler as a stray line.

The port class already has UbxPoll(cls, id, out reply), which seems to read the data and the trailing acknowledgement; I should confirm that in its code. I'll choose between the two calls: UbxPoll when clsId[0] is 0x06 and payload.Length is 0, otherwise UbxRequest as before. I'll keep one boolean for success so the output paths don't change. I could special-case the acknowledgement in the form, but the ACK logic belongs in the port class, not in the UI. Edge cases: a class 06 request with a payload is a query with parameters, so it keeps using UbxRequest. Non-06 classes are unaffected. I'll note the behaviour in the file's header comment. A test should check that a class 06 empty poll prints the data line and leaves no pending ACK for the next command, and that other polls print exactly what they do now.